In the setup for the sprite batch extraction, the local lists that drive each batch's optional actions have names that do not say which batch they belong to, and several mislead. The list of resize instructions passed to the left batch is named as if it belonged to the win batch. The flag lists for the right and left batches are named after concatenation and backgrounds, and two others carry unclear names and stray doubled letters. I want each of these lists named for the batch that uses it, with no change to the extracted output, so this block is easier to read and safer to edit.

This block builds the per-image option lists for four sprite batches (lose, win, right, left) and then wraps them in OptionalActions objects. The lose batch gets a 61-entry boolean list with indexes 0 through 50 set true. The win batch gets a 31-entry list with 0 and 17 set. The right batch gets a 131-entry list with 51 and 0 through 17 set. The left batch gets a 131-entry list with 48 to 51 set. Each boolean list is filled from a companion index list. Alongside these sit the concatenation and resize instruction lists, and rightResizeMods is already named after its batch.

The trouble is that most of the other names do not match how they are used. winMods ends up in leftActions, not winActions. isBackgroundss goes to the left batch and isConcatenatess to the right, so a reader who goes by the names gets the wrong idea of where they belong. indexLZ and indexBitmapss hint at a purpose (decompression, bitmaps) that I cannot confirm from this block, and the doubled "ss" endings look like typos. Anyone adjusting an index for one batch has to trace each variable down to its OptionalActions constructor to find out which batch it touches, and that is how edits land in the wrong list.

I'm naming everything after the batch that consumes it, to match loseFlags, winFlags and rightResizeMods. The boolean lists become rightFlags and leftFlags. Each companion index list becomes the flag name plus "Indexes", and winMods becomes leftResizeMods to pair with rightResizeMods. I thought about names that describe the action, such as keeping "concatenate" and "background". But the same constructor slot holds these lists in both the right and left calls, and I can't justify from this code a meaning that differs between batches. Naming them by batch is accurate whatever the flags end up doing. I'm also leaving the nearby comments ("indexes that need to decompress", "concatenate sprites") as they are. They may be stale, but rewording them would mean claiming things about the flags that I haven't checked.

This is a pure rename with no change to values, list sizes or loop bounds. Index 51 is still set in both the right and left flag lists, as before. The resize list keeps the same sequence of entries in the same order. I'm keeping the style the same, with single-line loops and the trailing spaces, so a later reader can see that nothing else moved.

The compiler has to catch two things. The new names must not clash with other locals in this method; leftResizeMods in particular must not already exist, since its right-side counterpart does. And every use must be updated, including the two constructor calls at the end. These lists look local to this method, so probably nothing outside the file refers to them, but a quick search for the old names is worth doing before I finish. The loseConcatenationMods and winConcatenationMods lists keep their current names, even though they feed the left and right batches. Renaming them is a sensible follow-up but outside this scope.

For verification, the build must succeed, and running the extraction should produce byte-identical output files for all four batches before and after. That output comparison is the real check that no flag index or resize entry changed position.